In the bot firing check, the flag that records whether the line of fire to the client is blocked is named `hasGround`. It gets set by any collider in the way, not only ground, so the name misleads anyone reading the logic. It should be renamed to say what it actually means, with firing behaviour left exactly as it is.

The bot decides whether to fire by casting `checkRay`. The ray starts 0.8 behind `firePoint` and aims one unit above the client's position. The code walks the hits and sets a boolean as soon as it finds a collider whose root is not the client's current entity and which is not the bot's own transform. If the boolean stays false, `isFiring` becomes true. That boolean is `hasGround`, but it fires on any intervening collider, walls and props included, not just terrain. The name suggests a narrower test than the one performed, which invites wrong edits later.

I'm renaming it to `hasObstacle` at its declaration, its assignment and the `!hasObstacle` check. The neighbouring Russian comment already says it checks for no obstacles, so the new name matches it. The ray setup, the root and self exclusions, and the `break` stay untouched, so behaviour is identical. No test should change. An existing line-of-fire test, if there is one, should still pass as is.